The garage screen no longer compiles. The selected class number held by the cup manager and by the expert cup manager appears to have changed type, so passing it straight to the class-table lookups fails. The cup and expert challenge stage setup should build and behave as before.

Both InitExpertChallengeStage and the cup-stage setup look up the current class with the manager's SelectClassNo, through GetClassTable and GetExpertClassTable. If the lookup fails, they return early, and as the existing comment says, mCupInfo and mTrackTypeList keep their old values. Other work probably widened SelectClassNo beyond short, while the table lookups still take a short, so the implicit conversion no longer compiles. I plan to cast to short at these two call sites. Changing the lookup signatures, or narrowing SelectClassNo back, would spread into the table classes and every other caller, and the wider type was probably chosen on purpose.

One edge case: a value outside the short range would wrap silently. It would then fail the lookup or hit the wrong row, rather than raise an error. Class numbers are probably small, but I should check any other callers of these lookups in the same way. A test should confirm that a valid class still loads its cup info, and that an unknown class still returns early and leaves the previous info in place.